A new user's first login of the day now opens a login bonus panel between choosing a company and entering the city. This test stops at that panel and never reaches InGameState. The test should pass the bonus panel the way a player does, so it can again check the in-game push setting.

Today the test taps BillButton and then OkButton on the SelectCompanyWindowPanel, and waits for player.state to be InGameState. The game now opens a LoginBonusPanel on the day's first login, so that wait never ends and the enablePush assertion that follows is never reached. The test is not about the bonus, so I only need to close the panel. I could drive the state machine or skip the bonus from code, but tapping the close button matches how a player gets through. It also matches the sibling start-flow test, which gets the same steps.

The catch is that the close button grows in from zero scale. A tap before then may do nothing, or it may fail to find the button at all. So I wait, with a 90 limit, until GameObject.Find on PanelManager/LoginBonusPanel/CloseButton returns a button whose localScale.x is above 0. The null-conditional covers the frames before the panel exists. After the tap, the existing InGameState wait and the push assertion remain as they are.